In the motor's water-detection code, the result of the character overlap query is stored in a terse variable named `ct`. Readers have to work out what it means. I want it renamed so the code plainly says it is the number of colliders hit, with behaviour left unchanged.

The water probe calls Owner.Motor.CharacterOverlap at the transient position and rotation. It uses the water layer mask and QueryTriggerInteraction.Collide, and fills _probedColliders. The return value goes into a local called `ct`, which is then checked with `ct > 0` alongside a null-check on the first probed collider before computing the closest water point. The abbreviation hides that this is a hit count. That matters here because the check is paired with an array-element test, and someone skimming could misread it.

I'm renaming the local to `hitCount` and keeping the condition exactly as it is, `hitCount > 0 && _probedColliders[0]`. Logic, arguments and the following ClosestPoint call are all untouched. The local is scoped to this block, so only its use in the condition needs updating, and nothing outside it is affected. This is a pure rename, so no new test is needed. Existing water-detection behaviour should stay identical.